SwipeBattle keeps several overlapping pieces of state for the same ideas. There are four or five "battle has started" booleans, two "initialized" flags differing only in case, a public stage-information field alongside the one used elsewhere, a separate battle time limit beside the remaining-time value, and pass-through properties for pause and gauge rate. Callers such as the stay/loading proc consult whichever name they find. It is unclear whether the flag they read is the one that actually gets set, so loading completion and app-pause handling may quietly misbehave. I want one authoritative member per concept, with every caller reading it.

Right now the battle class exposes `isBattleStart`, `mIsBattleStart`, `isBattleStarted` and `IsBattleStarted` next to whatever the battle loop really drives. It has both `isInitialized` and `IsInitialized`. `stageInfo` is filled from `ShareQuestDB` during setup, `BattleTimeLimit` is assigned from `TimeLimit` when the battle becomes ready, and `isSendServerReportFinish` sits among the public fields. `isPause` is only a getter/setter over `m_isPaused`. Inside `SpecialAttackGauge`, `ࡴ` does the same over `rate`; the name is unclear and adds nothing.

The trouble is that readers and writers don't agree on a name. `TelretiaStayProc` checks `sb.isInitialized` to decide that loading has finished. It also checks `sb.isBattleStarted` before forwarding `SetApplicationPaused`. If the battle code sets the other spelling, those checks can stay false for good. I'd rather not audit which copy each path writes and keep them in sync forever.

One option, which the class already uses for `isPause` and `qfh`, is to turn every duplicate into a forwarding property. I'm not doing that. It keeps the extra names alive, and the next person still has to wonder which one is "real". Deleting the duplicates makes the compiler point at every stale use. The canonical members become `IsInitialized`, `bStart` for the started check, `m_isPaused`, `m_StageInformation`, `remainTime` (which setup now fills from `TimeLimit` in place of `BattleTimeLimit`), and `rate` on the gauge.

Because `SwipeBattle` is partial across many files, every use of the removed names needs rewriting. That covers the reset path, where `isPause = false` becomes `m_isPaused = false`; the setup coroutine's stage lookup and `TimeLimit` read; and the two `TelretiaStayProc` checks. Anything else referencing `isBattleStart`, `mIsBattleStart`, `IsBattleStarted` or `isSendServerReportFinish` still needs a look. The compile will surface those uses, and I'll have to decide for each whether `bStart` really matches its meaning. These are public fields on a MonoBehaviour, so any values serialized in scenes or prefabs for them would be dropped. That is probably harmless for runtime-only state, but I want to confirm nothing tunes them in the inspector. The other partial files are touched in the same pass for related renames like `i_helperData`, `mUseSpecialAttackList` and `TroopsNo`, so the whole set needs to build together.

For verification, the build has to succeed with no remaining references to the deleted members. Behaviourally, I want to check three things. The stay proc must end its loading progress once the battle reports `IsInitialized`. Backgrounding the app mid-battle must pause it only when initialized, started, and in `GameStat.Battle`. The non-PvP time limit must still come from the stage's `LimitTime`, with `remainTime` starting at that value.